Several handlers in the fee-settings form use local variable names that say something different from what the variables hold. The grid value checked against built-in default entries is called a fee name. The selection bounds from the grid are called columns, but they are rows. A fee type is called an int type. Discount rates are just "a". A brush that fills tab backgrounds is called a font brush. Anyone reading or changing this code is misled. The names should match their contents, and nothing the user sees should change.

I am working through the fee-settings form and keep tripping over local names that do not match what they hold. None of it is a runtime fault. It is a readability problem, and it matters because these handlers guard deletions, edits and discount validation. A wrong mental model there leads to a wrong fix later.

The delete guard reads grid column 4 into a string called feeName. It then returns early if the value is "00", "0", or one of the bracketed defaults such as "(默认移动)" or "(默认本局)". The find handler queries t_fee by area_code for the prefix the user types. So column 4 probably holds the area code or prefix, not a fee name, and I'll call it areaCode. In btnModify_Click, GetSelectRow fills two refs named startCol and endCol. The comment and the "只选了一行" check both treat them as the first and last selected rows, so startRow and endRow are the honest names. The same applies to the others. The scalar from "select fee_type from t_fee" is an object called intType, which becomes feeType. The six discount checks each parse a control value into "a" and test it against 0–100, so I'll name it rate. In the tab paint handler, fontBrush is built from colorBackground and only fills tab rectangles, while text is drawn with Brushes.Black, so tabBrush fits. In the filter loop, fb1 is the entry already stored in arrayBillFilter and compared against txtFilterCode.Text, so existing reads better.

I am renaming only, not restructuring. The code invites other cleanups, such as collapsing the chain of ten identical if/return blocks into one set lookup, or pulling the six copy-pasted rate checks into a helper. Both would be reasonable, but they change control flow and would mix a behavioural review into what should be a mechanical one. I'd rather keep this change trivially verifiable and leave those for a separate pass.

Because the variables are locals, the blast radius is each enclosing scope. I still need to check that every remaining reference inside those scopes is updated. In particular, feeName may be used again past the default-entry checks before the delete proceeds, and fontBrush must be renamed at its Dispose call as well as the fill. The compiler will flag any leftover old name. I also need to make sure areaCode, startRow/endRow, feeType and rate don't collide with another local or field already in the same method. The six rate variables each live in their own else block, so reusing one name there is as legal as reusing "a" was.

Nothing else outside this file should need to change. The names are private to the methods, and GetSelectRow, Edit, ExecuteScalar and the FilterBill type keep their signatures and usage.

For verification, the tests should pin down that behaviour is identical. Delete on a row whose column 4 holds any of the listed default entries still returns silently. Modify with a single selected row still calls Edit in place. Find on a missing prefix still shows "此字头不存在!", and a found prefix still switches cboFeeType. Discount values below 0 or above 100 are still rejected with the same period-specific messages, while 0 and 100 themselves pass. A duplicate filter prefix still shows the "已经存在" message. The tabs should also still paint in the background colour with black text.